The credit printing tests wipe the whole credit parameters table and insert a fresh row holding only the print and model settings they need. Every other setting in that starting row is lost, and other screens tested afterwards read those settings, so they break depending on test order. The printing tests should set up their own parameters and leave the rest of the shared configuration as it was.

Right now `novo_contrato` runs a delete on `cred_parametros` and then inserts one row. That row sets only the print flags (`fimpcontrato`, `fimpautorizacao`, `fimpcarne`), the six document model columns, `vlmulta`, `vldiasmulta` and `vliniciocontagem`. Every other column of the starting row is dropped, either left to defaults or NULL. Any later test whose screen reads a different column of that table gets the wrong values. The cause is a helper that resets a shared, single-row configuration table instead of adjusting it.

The fix is to replace the delete and insert with one unqualified `update` that sets the same columns to the same values. The other columns then keep their starting values. This probably assumes the start data always has a `cred_parametros` row. If the table were empty, the update would change nothing and the print tests would run without their models. That needs a check against the seed data, or a guard that inserts only when the table is empty. Since the helper runs for each contract, it is worth confirming the values stay identical, so repeating the update is harmless. A test should pin down that, after `novo_contrato`, a column the helper doesn't touch still holds its starting value, and that the chosen document models still drive the printing.